The custom controls keep their event handlers in private delegate fields with cryptic names like da, fc, fg, kv and sw. This makes the event code hard to read and maintain. Each backing field should be named after the event it stores, with no change in behaviour.

In this control the DeEmphasisModeChanged event uses explicit add and remove accessors. They store handlers in a private EventHandler field called da, and OnDeEmphasisModeChanged invokes da with this as sender and null as args when it isn't null. The logic is fine. The field name just tells a reader nothing, and the same pattern repeats across the other WeldeLin controls with fb, fc, fe, fg, kv, ff, cw, cz, fi, sw and ch. I'll rename each field to the camel-cased event name, so da becomes deEmphasisModeChanged. I'm keeping the explicit accessors and the null-args call exactly as they are, so subscribers see no difference.

I could convert these to field-like events. That would change more than a rename and could alter how subclasses reach the delegate, so a plain rename is the safer choice. One case needs care: Switch routes both OnOffChanged and SwitchOnChanged through one field, and both must keep sharing it. The fields are private, so only the owning files change. There's no new behaviour to test; the checks are a clean build and each event still firing for subscribed handlers.